The dither alpha-mode handling in the material reader is hard to read. Each check is copied into a throwaway boolean named flag, flag2 or flag3 and only then tested. Tidy it so the conditions read directly, keeping the same behaviour. This matches the cleanup under way in the texture-reading code.

ProcessMaterialAlphaModeDither looks at material.extensions.ASOBO_material_alphamode_dither. It checks that the extension is non-null, then that its enabled field is non-null, then that enabled equals true, and only then sets mat.AlphaMode to Material.EAlphaMode.Dither. Each step stores the dynamic comparison in a local bool, flag, flag2 or flag3, and branches on it. The locals add nothing. Their names say nothing, and they make the nesting harder to follow. The same pattern is being removed from GetTexture, where the conditions go straight into the if statements and locals get meaningful names.

I will inline each comparison into its if and keep the three nested levels and their order as they are. Each check still runs only when the one before it passed, and the final test stays an explicit == true against the dynamic value, so results for null and non-true values do not change. A regression test should cover the four cases: the extension is absent, enabled is null, enabled is false, and enabled is true. Only the last should set the Dither alpha mode.